The noise reduction wrapper calls the driver's device-feature function with bare numbers. It uses 51 to set the mode, 50 to get it, 52 to get the default, and 1 to read the supported-features mask. It tests support against the literal bit 0x00008000. A reader can't tell what any of these mean without the SDK header open beside them, and a wrong number fails silently. The same magic numbers appear in the sibling feature wrappers. The calls should name the driver commands and capability bits they use, and behaviour should stay exactly the same.

Right now `Set`, the getters and the support query in this noise reduction class each pass a raw integer command to `Interface.DeviceFeature.Func`. `Set` uses 51, `Get` uses 50, the default getter uses 52 and `IsSupported` uses 1. They pass the address of a local `uint` and its `Marshal.SizeOf`. `IsSupported` then masks the returned value with 0x00008000u, and it reports support only if the call succeeded and that bit is set. The comments just repeat the numbers ("under command 51", "bit 0x00008000"), so they add nothing and will go stale if the values ever move. The same habit appears in the multi-integration, sensor source gain and sensor bit depth wrappers, so this is a cleanup across the whole project.

My approach is to refer to `Interface.DeviceFeature.Command` and `Interface.DeviceFeature.Caps` members by their SDK names. I'll cast them to `uint` where `Func` expects a command, and where the mask is combined with the returned value. I could have added private constants in each class, but that would only spread the numbers around. A single shared enum keeps one source of truth that matches the native header. I'll also rename `m_Supported` to `uFeatureCaps`, because the `m_` prefix wrongly suggests a field when it is a local holding a capability mask. The comments should then name the noise reduction bit instead of a hex value.

The key requirement is that nothing changes at runtime. Every enum member has to carry exactly the value it replaces. So I need to check that the enum contains SET_NOISE_REDUCTION_MODE, GET_NOISE_REDUCTION_MODE, GET_NOISE_REDUCTION_MODE_DEFAULT and GET_SUPPORTED_FEATURES with the values 51, 50, 52 and 1. The noise reduction cap must equal 0x00008000. The cast matters as well: if the enums are declared as `int`, a high bit would need care, but the explicit `(uint)` casts cover that. The success comparisons, the fallback to `NoiseReductionMode.Off`, and the size arguments all stay as they are.

A test should pin each enum member to its numeric value, so that a later edit to the enum can't silently move the driver calls. It should also check that `IsSupported` returns false when the call fails, even if the bit is set, and true only when the call succeeds and the bit is set. The other wrappers need the same mapping checks for their commands and bits.